The scene-building code leaves the store and game-over panels partly wired. Their serialized references are not filled in, the store's item counter is not hooked up, and the game-over ad count label starts with no value. Both panels should come out of the builder fully populated, with the ad count showing zero. Separately, powerup icon names should come from the powerup enum itself rather than from parsing display description strings, so renaming a description cannot break the icon lookup.

Right now PowerupIcons builds its child names by taking each entry of POWERUP_DESCRIPTIONS, cutting it at the first colon and stripping spaces. That breaks if a description ever changes its wording, and it throws on a colon-less entry, since IndexOf returns -1 and Substring rejects a negative length. The store already names its icons from item.powerup.ToString(), so the enum names are evidently the real icon suffixes. I'll build the list from Enum.GetNames(typeof(global::Powerup)) and skip the first name with [1..]. That assumes None is the first declared member and every later member has an icon; I should check the enum's declaration order.

In the panel setup, the store gets m_Items and m_Icons but nothing else. I'll run the existing Fill helper on it and use Within to bind m_ItemCounterText inside m_ItemCounter, which should probably be checked against how Within resolves nested objects. UIPanelGameOver is only created inline in the all array today. I'll pull it into a local so I can Fill it and set its m_AdCountText to "0", then reuse that same instance in the array. Panel<T> might create or look up a fresh object on each call, so passing the local avoids any doubt. A test should build the scene and assert that the powerup icon array matches the enum names after None, that the game-over and store references are non-null, and that the ad count text reads "0".